The HART device ID in the device info output never loads. The ID is printed in dotted hex, for example "00.7B.93)" at the end of the line, and the current parsing rejects it. The device ID and the registers derived from it stay stale. It should read the value correctly.

Right now the code splits parts[5] on ':' and passes idParts[1] to uint.TryParse with the default decimal parsing. A value like "00.7B.93)" contains dots, hex letters and a closing parenthesis, so TryParse always fails. HARTDevice.DeviceID and the little-endian byte handling after it are skipped without any error. The fix belongs in how that one token is parsed. Looking for some other field would not help.

I'll trim the trailing ')', strip the dots, and parse the result with NumberStyles.HexNumber. HexNumber accepts leading and trailing whitespace, so a space after the colon is fine. The idParts.Length >= 2 guard stays. Anything that still isn't valid hex still leaves the ID unchanged, same as before. A test should feed a line ending in "00.7B.93)" and expect DeviceID 0x7B93 plus the matching register bytes. A second case should check that a malformed ID leaves the old values alone.